The hero tip's attach-to-target logic leaves its touch handlers on the target after the tip is gone. Every later touch-end or touch-out on that element calls remove-and-dispose on an already disposed tip, and reattaching stacks up more handlers. The tip should stop listening to its target once it closes or is moved to another target.

Right now, attaching the tip places it 20 to the left of the target and 10 above it, then subscribes two anonymous lambdas to target.OnTouchEnd and target.OnTouchOut. Each lambda calls base.RemoveFromParent(true). These lambdas are never stored anywhere, so they can't be unsubscribed and stay on the target for its whole life. After the first release, each further touch on the same component runs RemoveFromParent on a disposed tip. Attaching the tip again also piles a second pair of handlers onto the old target. It probably keeps the tip alive through the target's event lists, too.

I'll remember the target in a field, mTarget, and use one named method as the handler for both events so I can unsubscribe it. That handler detaches from both events first and then removes and disposes the tip. The attach path calls the same detach before it subscribes, which covers reattaching to the same target or a different one. Detaching when there is no target should do nothing, so that call is guarded. The attach code still reads target.Parent, so a target without a parent still fails there. Tests should check two things. After one touch-end, a second touch-end or touch-out on the target must not touch the tip again. After reattaching, only one pair of handlers should be active.